The monthly calendar view gets neighbouring-month days wrong. For January, the leading days of the first week come from the previous December, which is never loaded. Days fetched directly from the repository also carry a stale current-month flag. Every week should have seven correct days, flagged only when they belong to the queried month.

When building weeks for a month, the manager looks each grid day up in the preloaded results. If a day is missing, it falls back to `_calendarRepo.GetAsync` for that date and adds the entity as-is. That fallback never sets `IsCurrentMonth`, so the day keeps whatever value was last stored or assigned on it. A January day left marked current from a previous January query would show up wrongly in a February view. The preload years list covers `queryYear`, and `queryYear + 1` only for December of the current year. For January the first week reaches back into the prior December, which isn't loaded.

I'll add `queryYear - 1` to the preload years when `queryMonth` is 1. I'll also assign `isCurrentMonth` on the fallback entity, so both paths flag days the same way. A test should query January then February and assert that each week has 7 consecutive days starting on Sunday. It should also assert that `IsCurrentMonth` is true exactly for the queried month's days.